The spectator mulligan controllers currently derive from the network mulligan controllers. This ties watch mode to network-play behaviour it shouldn't share. Spectating should run the ordinary player and opponent mulligan flows. The watched player's first draw should still sort into the keep zone.

WatchPlayerMulliganCtrl extends NetworkPlayerMulliganCtrl, and its first-draw sequence sorts the cards through the _playerMulliganView field. That field probably belongs to the network base. Watch mode only replays what happens and never sends mulligan choices. Inheriting the network controller therefore pulls in machinery a spectator doesn't need. I'll rebase the class on PlayerMulliganCtrl. Its matching opponent class moves to OpponentMulliganCtrl in the same pass.

Once the network base is gone, _playerMulliganView likely no longer exists. I'll call SortFirstDrawsToKeepZone on MulliganView from the plain base instead. I still need to check that this returns the same view, and that nothing else the class inherits came only from the network controller.

The registration order stays as it is. The sort runs before the InstantVfx that clears the draw flags and sets _isSetOnCard, so those still happen only after the animation finishes. A test should confirm the first draw ends up in the keep zone. It should also confirm the flags change only after the sort.